In the big chat window, when the chat history exceeds its maximum count and the oldest message is dropped, the remaining messages shift up by the wrong amount. Gaps or overlaps then appear whenever messages differ in height. The remaining messages should close up exactly the space the dropped message used.

In UI_Chat_Big, once chatItemList.Count goes over limitCount, the code takes the first entry, removes it from the list and destroys it. It then reads raiseHeight from the UIWidget of chatItem, which is the message being added, and moves every remaining item up by that amount. That is the wrong height. The space that opens at the top belongs to the deleted item. So when a one-line message pushes out a three-line one, or the other way round, the list drifts. It either leaves a gap or overlaps, and the error builds up over time.

The fix is to measure the height from del's UIWidget before Destroy runs, while the component can still be read. Taking it before RemoveAt keeps the order clear. The comment also needs to say "removed oldest item's height". A test should add messages of mixed heights past limitCount and check that the first item's position and the spacing between items stay steady.